The cloud export source can list finished exports and count them, but it cannot hand over an actual exported document for upload. Delivery needs the document exactly as the retained export package holds it: the primary PDF, filed under the name and folders the export resolved, with the field values the export wrote, and whether it is PDF/A. If the record or the file is missing, or the file on disk no longer matches what the export recorded, nothing should be sent. Also, the store's exported-document query now takes its date range as exported-from and exported-to bounds.

Today this source only answers listing and counting. For each finished state it calls `_store.ListExportedDocuments` with explicit nulls for `exportId` and `pendingSinceUtc` and filters on `outputSinceUtc` or `outputBeforeUtc`. The store query now names its date bounds `exportedFromUtc` and `exportedToUtc`, and I'll rely on the other filters defaulting to null instead of passing them each time. Both `CountExportedBefore` and the candidate listing need that update. Nothing here can yet open an export's content, which delivery needs once a candidate is chosen.

I'll add `Open(exportId)`, built on `_store.GetStoredExport` and not on the listed documents. The stored export carries the snapshot the export was made from, so the name, the logical folders and the fields match what was actually written, not the document's current state. I take the artifact whose role is `PrimaryDocument` and read it from `LocalPackagePath` through `ReadIfSame`, so a file whose size or hash has drifted since export is never uploaded. The method returns null when the record is missing, when there is no primary artifact, when the package path is blank, or when the read fails. For fields, I drop blank values before handing them to `CloudFields`, so empty entries are not sent. For the PDF/A flag, I prefer the artifact's own `Profile` and fall back to the snapshot's `PdfProfile`, using a case-insensitive "pdfa" prefix check. The timestamp is the snapshot's `FrozenAtUtc`.

`ICloudExportSource` probably needs the new member, and callers of `ListExportedDocuments` elsewhere still need a look. Tests should cover several cases. An intact package opens with the resolved base name, folders, document type and only non-blank fields. A modified or deleted PDF yields null, and so does a missing record or a missing primary artifact. An artifact profile such as "PDFA-2b" sets the flag, and the snapshot profile is used when the artifact has none. The count and list must still respect the exported-from and exported-to bounds.